The sample-file generator writes several new sample files, but the existing Sample.pwv in the output folder is left as it is. Its current channels carry no current ranges and no clamp data, unlike a file produced by a real download. Anything that reads current scaling or clamp information from that sample therefore sees an unrealistic file. The generator should update Sample.pwv in place so that every current channel in every record has a current ratio and clamp data, matching what a download leaves behind.

Main takes the output folder from the first argument, or "." if none is given, and calls Save for each freshly built sample. New records get their settings from a helper that fills CurrentRatios and adds PQClampData items to settings.ClampData. Sample.pwv is an existing file that none of this touches, so its ActualSettingsUsed probably lacks both. The fix is a step at the start of Main that loads Sample.pwv from the same folder, patches it, and writes it back.

I deserialize the file with PQDataFileSerializer.XmlDeserialize and take PQData. For each record in PQDataRecords I clear CurrentRatios and ClampData first, so running the tool again replaces the entries rather than piling up duplicates. Then, for each channel that record.PQRecord.GetChannels(QuantityType.Current) returns, I read the phase from QuantityInfo.PhaseNumber and add a PQChannelRatio(phase, 100, 1). I ask PQ100ClampDataCalculator.GetSingleClampData for clamp data, passing clamp type 0x110B, a range of 100, the record's hardware version cast to ushort, and 100. I set the result's PhaseNumber to the channel's phase and add it. I save through PQFileManager.SaveToFile rather than Save, because the data came from a file and was not built here. Whether that method writes in the same format the serializer read still needs a look.

If Sample.pwv is missing, the tool will now fail before any other sample is written. That is acceptable for a developer tool, but worth noting. A test should check that after a run, every current channel in each record has exactly one ratio and one clamp entry with a matching phase, and that a second run leaves the counts unchanged.